The language the player picks in the main menu is read by the gameplay scripts straight from the menu script's static field. This ties every scene's dialogue to the menu class, although the menu only exists on the main screen. The language should have one home on the Inventory side, which is set up in the main screen and carried into play. Every touch and dialogue script should read it from there. The messages shown for Ms. Woods and the revolver must stay the same for Russian, English, French and German (languages 1 to 4).

Right now this script picks a message by comparing ButMenu.lang with 1, 2, 3 and 4 and broadcasting the matching text to ContrlPanel. It does this in two places. One is the spot where a bullet goes into the revolver. The other is where the revolver is used on the woman, which has one branch for an empty gun (ButHall.revolverArmed == 0, with the revoEmpty sound) and one for a loaded gun. Each chain is a plain if/else-if. When the value is none of 1 to 4, nothing is sent, and I want that to stay as it is.

The problem is where the value lives. ButMenu is the main-menu canvas script. Reading its static field from a gameplay object means gameplay code depends on the menu class. Anything that reworks or drops the menu's copy of the value breaks every scene. The language is game state, not menu state. The Inventory object is already set up next to the Item Database on the main screen, and it is what the touch scripts talk to through inven, so it is the natural owner. After the move, the menu writes Inventory.lang when the player presses the settings button and stores it in PlayerPrefs under "lang". Everything else only reads it.

I am considering two other options. One is to keep ButMenu.lang and have Inventory mirror it. That leaves two sources of truth that can drift apart. The other is to read PlayerPrefs.GetInt("lang") at every call site. That scatters the key string and the fallback logic across dozens of scripts. A single static on Inventory keeps each call site to the same one-token swap it has today. The localized strings and the order of the branches stay exactly as they are, which keeps the review mechanical.

This file is only one of many. chemTouch, butHallTouch, outHouseTouch and Anons have the same pattern and get the same swap. chemTouch uses the value to choose which scenario sprites to show rather than which text to broadcast. Anons uses it both for labels and to choose which social link to open, and it also needs its Button lookups written out as UnityEngine.UI.Button. Probably a Button type name now clashes there, which I still need to confirm. ButMenu has to stop owning the field and set Inventory.lang instead. Inventory has to declare it. Before I finish, I should search the project for any leftover ButMenu.lang, because one missed reference will fail to compile once the menu no longer has the field.

For edge cases, the main one is timing. A scene that reads Inventory.lang before the menu has set it, for example a scene loaded directly, sees whatever value Inventory starts with. How Inventory initialises it from PlayerPrefs needs checking so that a direct load still shows some text. The revolver branches also depend on ButHall.revolverArmed, which this change does not touch.

A test should pin down the handoff. Start the main screen with the Inventory, the Canvas with ButMenu and the Fon with BlackIn. Check that the settings button shows the English sprite first. Press SettBut and assert that Inventory.lang is 1, that PlayerPrefs "lang" is 1 and that the sprite is now the Russian one. Then press StartBut, wait for the fade, and assert that Inventory.mainmenu is set and level 1 is loaded. A follow-up test could walk to Ms. Woods with the revolver and check that the Russian line reaches ContrlPanel. That would prove gameplay reads the value the menu wrote.